The form tests cast `grid.ContextMenuStrip` to `ContextMenuStrip` before reaching its `Items`, and in the related customer tests they cast the result of `FormDriver.Button` to `ToolStripItem` before calling `PerformClick`. These casts add noise and make the tests harder to read. The tests should call these members directly and keep the same behaviour.

Right now each test that clicks a context-menu entry wraps `grid.ContextMenuStrip` in a `(ContextMenuStrip)` cast and then indexes `Items` by name, for example `cmdXemCongNoChiTiet` and `mnuLapPhieuChi`. The companion customer tests do the same. They also cast `FormDriver.Button(f, "cmdPrintBaoCaoTongHop")` to `ToolStripItem` before calling `PerformClick`. In this file `FormDriver.Button(x, "cmdQuit").PerformClick()` already works without a cast. The grid's `ContextMenuStrip` property is probably already typed so that `Items` is reachable directly. If so, the casts do nothing. I'll check that typing before relying on it.

I'll drop the casts at every call site and not add helper wrappers, because the plain member access is already short enough. The edit has to be applied together in this supplier test and in the customer tests so the style stays consistent. The tests' behaviour must not change. The same menu items are clicked by name and the same voucher-line and form assertions follow. Compiling and running the existing tests is enough to confirm this, and no new test is needed.